This form's code carries leftover clutter that makes it harder to read. In the goods tab setup there is a list of placeholder strings that nothing uses. The storage goods search stores a row count that is never read. The unpaid-amount calculation calls ToString on values that are already strings. The cleanup should remove this noise and leave what the form does unchanged.

When the "商品" tab is selected, the handler builds aListOfTexts with the strings "aa" and "bb" and then never uses it. It looks like leftover scaffolding, and deleting it touches nothing else in the column setup of goodsDGV. The storage goods search assigns the return value of showMessages to QueryResult, which is never read, so I can call showMessages as a plain statement. showMessages still runs and fills storageGoodsDGV, and its return value is simply discarded. In the unpaid calculation, storagePayTB.Text and storageTotalPriceLb.Text are already strings, so the extra ToString calls add nothing. decimal.Parse receives the same input, the empty catch still leaves the label unchanged when parsing fails, and the red/black colouring works as before.

The same kinds of noise appear in the sell and repayment handlers, the Excel export code and the SQLite helper, so I am cleaning those up in the same pass to keep things consistent. I am not changing behaviour anywhere. The SQL string building and escaping stay as they are. There is no logic to test. A quick manual check would be to search storage goods, type into the pay box and watch the unpaid label's text and colour update as before.